In PlayerData, the code that reloads cached ads and movies from PlayerPrefs stores the saved entry count in a variable named just `num`. That makes the two loops harder to read. The count variables should say what they count, with no change in behaviour.

Both cached-entry branches of PlayerData read a count from PlayerPrefs ("TWD_AD_NUM" and "TWD_MOVIE_NUM", both defaulting to 0). They then loop from 0 up to that count, fetching "TWD_AD_" + i or "TWD_MOVIE_" + i and skipping empty strings. Each branch calls its count `num`, and it is not clear which kind of entry that is. I am renaming them to `adCount` and `movieCount`. Each variable is local to its own else block, so the rename does not reach any other member. The same kind of naming cleanup is going into PlayerControl.

This is a rename only. The PlayerPrefs keys, the defaults, the loop bounds and the empty-string checks stay exactly as they are. The existing comment says cached entries are appended to ADList without clearing it first, so setting the same version twice loads them twice. That duplication is still there, and this change does not touch it. A test should confirm that the number of entries loaded for a given stored count is the same as before the rename.